The payment-void code in the finance module casts every result from the business-layer queries: the detail-row set from biz_YingSF_rec_detail and the invoices from biz_Piao_In and biz_Piao_Out. If those queries already return the concrete types, the casts are noise. They also mean a type mix-up would only show up at runtime instead of at compile time. I want the purchase-payment void and the sales-receipt void to use the query results directly, with no change to how they behave. That includes the null checks and the error messages.

Both void paths do the same thing. They query the detail rows for the payment record with Query_osByCond("付款记录ID=" + id), throw "收付记录中无记录！" if that returns null, then loop over os.objs. For each row they load the linked invoice with Query_oByID on the 关联票ID. The purchase path loads an o_Piao_In and the sales path loads an o_Piao_Out, and both throw "找不到关联的票据！" when nothing is found. Each query result is wrapped in an explicit cast to os_YingSF_rec_detail, o_Piao_In or o_Piao_Out. The same pattern shows up across the sales, purchasing and other finance code. So the business classes probably expose typed query methods now, or are about to, and the casts are left over from when they returned a base type.

Keeping the casts would still compile, but they hide what the compiler now checks for us. Switching to `as` would be worse, because it would quietly turn a wrong type into null. That null would then hit the "not found" branches and give a misleading message. Dropping the casts is the cleanest option: the declared local types stay, and the compiler verifies them.

Null handling is unchanged. A cast of null was null before, and a typed null return is null now, so the existing null guards still apply. The query strings and the loop bodies stay the same. I still need to check that every biz method called here really returns the concrete type, or the build will fail.

Tests should cover three things. Voiding a payment with no detail rows still throws "收付记录中无记录！". A detail row pointing to a missing invoice still throws "找不到关联的票据！". A normal void should reverse the invoices exactly as it does today.